Matrix34 and Matrix44 values cannot be turned into text or read back through the standard .NET type conversion, so a property grid or any TypeDescriptor-based code shows them as opaque structs and cannot edit them. I want both matrices to convert to a readable row-by-row string and parse back to an equal value, with malformed text rejected. Matrix34's redundant Transform overloads should also be trimmed.

Right now neither Matrix34 nor Matrix44 has a TypeConverter attribute, so TypeDescriptor.GetConverter falls back to the default converter and gives no useful text form. I'll write a shared MatrixConverter in the TypeConverters namespace and attach it to both structs with [TypeConverter(typeof(MatrixConverter))]. One converter fits because both are stored as rows. The text format is comma-separated values with rows separated by semicolons. For the 12-value Matrix34 that gives "1, 0, 0; 0, 0.5, 0; 0, 0, 2; 10, -2.25, 3". Text with the wrong number of rows must throw FormatException rather than fill in defaults. Number formatting needs a fixed culture, because "0.5" must not come out as "0,5" and clash with the comma separator.

While I'm in Matrix34 I'll drop the static Transform(Matrix34, Float3), which only forwards to the instance method. I'll also drop Transform(Float4), whose w-scaled translation is an unusual convention. Any remaining callers still need a look. A test should get the converter through TypeDescriptor and check the exact string. It should also confirm the parsed matrix equals the original and that a two-row string throws FormatException.